Several live class problems around the end of a session and video recovery need fixing. A game step reached late, such as after a long frame hitch, stops at the last game, so that game's ranking never gets requested. Resuming the app during or after the last game reopens that game or requests its ranking again. The leaderboard can read the ranking before the server has answered. When a video reload fails and another reload starts, a stray player object is left behind. Each last game should be shown and ranked exactly once, and only one video player should remain.

The game-step advance in the per-tick loop increments mStepGameIndex and then clamps it to count - 1, so the index can never pass the last game. When a late arrival lands on the last game, the index stays on that game. The ranking for the last game probably waits for the game step to move past it, and that never happens here, so an 18-second hitch past the last ranking time leaves the ranking unsent. Clamping to count instead lets the index move exactly one past the last game. A later tick can then run the ranking. That end value is the same one a normal advance would reach anyway.

The resume path in the pause handler has the same off-by-one in reverse. It scans listAppearanceTime from the end and sets the step to i + 1, but it clamps to count, which is the last valid index because count is Count - 1. Resuming after the last game's appearance time therefore puts the step back on the last game, which opens it again. The rank step uses the same pattern. I'll allow count + 1 in both places, so a step that has already passed the last entry stays past it. The rank loop probably computes its own count from listRankingTime, and I need to confirm that before relying on count + 1 there. Two pauses in a row must still leave one point submission and one ranking request.

The leaderboard coroutine starts ApiGetRankingGameLiveClass and then just waits 3 s and 0.5 s before it reads APIRequest.instance.rankingLiveClass.data. It only works when the reply arrives within that time. I could lengthen the wait, but that is still a guess. Instead I'll keep the Coroutine handle and yield on it after the existing waits. The panel then appears no earlier than it does now, and never before the request ends. If the request fails, the data may still be stale or null. The callback's handling of that needs a look.

For the stalled video, the reload routine always sets oldLiveClassObj = VideoLiveClass. If the first reload never prepares and a second stall fires, the original stalled player reference is overwritten and that object is never cleaned up. The failed reload also becomes "old". The fix keeps the first stalled player as the old one until a reload actually prepares. While it is set, the current VideoLiveClass is a reload that did not prepare, so I destroy it before the next attempt. Clearing oldLiveClassObj once the replacement prepares is presumably already done elsewhere, and I need to check that it still resets to null so the next stall starts fresh.

Tests should check three things. A missing main path where only the backup reload prepares ends with the stalled player gone, video playing, and exactly one VideoPlayer under the parent. Resuming twice after finishing the last game gives a single point post with score 100 and a single ranking request. A large single-frame hitch past the last game's ranking time still produces one ranking request.